When a customer pays more than the ticket total by card or voucher, the payment dialog only takes the change off the cash. The recorded cash, card and voucher amounts then add up to more than the charge. They should add up to exactly the total.

When OK is pressed, the dialog only reduces PaidCashAmount by _change and clamps the result at zero. Whatever part of the change the cash cannot cover is simply dropped. Take a 100 ticket paid with a 20 voucher and 100 on card: it is saved with card 100 and voucher 20. A 120% voucher stays at 120%. The overpayment should be worked out in a fixed order. The change comes out of the cash first. Whatever is left comes off the card, capped at the card amount. Anything still left comes off the voucher.

The voucher can be entered as a percentage. In that case the remainder has to be converted through TotalChargeIncTax before it is subtracted. If the total is zero, that division needs a look. Nothing else on the caller side should need to change, because PayAndSave already takes all four values. A test should pin down two cases. With a fixed voucher of 20 plus 100 on card, the result is card 80 and voucher 20. With a 120% voucher and nothing else, the result is voucher 100 and no cash.